Several pet/AI behaviours throw or misbehave. Fleeing crashes when the entity has no master. A skill selector of zero or below causes an out-of-range index. The check that blocks new actions during a combat action works backwards. All three should behave sensibly.

Flee subtracts masterScript.Position.CurrPosition from the entity's position without checking masterScript first. An entity with no master therefore hits a null reference. Returning false early fits the method's bool contract: it cannot flee from a master that does not exist. In skill selection, the comment says a value between 1 and skillDatas.Count picks skillDatas[skill - 1] and larger values pick a random skill. The guard only checks the upper bound, so zero or a negative value indexes at -1 or lower and throws. I am adding a lower bound of skill > 0 so those values fall through to the other branch, which is probably the random pick, the same as oversized values.

The combat-action check returns false when iExpectedFrameno is at or before iCurrSelfFrameNumber. That blocks exactly when the action is already due and allows it while the action is still pending. Flipping the comparison to > makes it return false only while the expected frame is still ahead. Tests should cover Flee with a null master, skill values of 0, 1, Count and Count+1, and the frame check one frame before, at, and after the expected frame.